The UI test fixtures each carry their own copy of the code that opens the main window on a set of symbol folders, runs a test script on its thread, captures failures and closes it. They also each carry their own copy of the temp-directory helper. These copies are nearly identical and have to be kept in step by hand. One shared version should serve every fixture, so fixes land in one place and tests keep behaving exactly as they do now.

Right now this fixture's RunMainWindow sets App.SymbolFolderList, starts the main form through Ui.Run, and waits until the MainForm shows up. At that point it grabs m_symbolTree into m_tree and queues the script with BeginInvoke. Any exception is caught and rethrown as "script failed" once the run finishes. Every other form goes through a chain of type checks: message boxes get their text recorded in m_boxes and are closed, and anything unrecognised is simply closed. The detail-control fixture has the same skeleton, differing only in which field it reads and in the fact that it collects all other forms. NewDirectory is copied too, and only the prefix changes.

I'll move the skeleton into the shared Ui helper and make it take three things: a callback that receives the MainForm, the script, and a handler for every other form. Each fixture then keeps just its own field capture and its own dialog handling. Because MainForm now arrives through the callback, this fixture's dispatcher no longer needs its `form is MainForm` branch, and its chain can start at the MessageBoxForm check. One subtle change is that m_main is now assigned when the form is first seen, not when it is constructed. The script only runs after that callback, so this should be harmless. The existing tests should pass unchanged. In particular they should still record message-box text, close stray dialogs, and surface script exceptions as "script failed".